The DMA instrument type has too many names: DMA850, RSA_G2_DMA, DMA_ARES_GM and AresDMA, with RSA and ARES aliases besides. The instrument-id check should accept a DMA850 under the single name the rest of the code now uses. Otherwise a connected DMA850 may be reported as the wrong instrument.

Right now the check pairs INSTRUMENTID.DMA850 with the expected type InstrumentType.DMA850, while the other ids pair with AresG2, RSAG2, AresG3 and AresRDA. Across the code the DMA has been known as DMA850, RSA_G2_DMA, DMA_ARES_GM and AresDMA. The RSA also has Rsa3 and ARES_RSA, and ARES is used alongside AresG2. I am collapsing these into one set of canonical names, with InstrumentType.DMA for the DMA. So this match has to expect InstrumentType.DMA, or it will no longer compile or line up once the old members go away. Only the expected type changes. The instrument id stays INSTRUMENTID.DMA850, because that is a different enum that describes the hardware.

I keep every other comparison the same. The display string "DMA850" still comes from the type-name helper and does not come from the enum name. A test should check that a DMA850 id with an expected DMA type passes. It should also check that a DMA850 id with an expected RSAG2 or AresG2 type still fails. Any remaining references to the old enum members in other files still need a search.